The microphone source model and its sibling source classes refer to the engine helpers through a partial `Plugins.` prefix (`Plugins.AbstractEngine`, `Plugins.SystemHelper`). That only works as long as nothing else named `Plugins` sits closer in scope. These references should always resolve to the engine's own plugin helpers, so the source models keep building and behaving the same as related namespaces and usings change.

Today the microphone source checks `Plugins.AbstractEngine.InstanceStateLoaded` in the `Plus48Enable` and `PreampValue` setters to skip redundant updates. When copying from another source, it calls `Plugins.SystemHelper.Sleep` with 50 times `LoadDelayMultiplier`. C# resolves `Plugins` by walking outward from `OxygenEngine.Model.Sources`. If any namespace or type called `Plugins` appears at a closer level, these lines bind to it and break. Whether such a name exists or is planned still needs a look, but the partial prefix is fragile either way. I will write `OxygenEngine.Plugins.` in full.

The file already uses `AbstractEngine.Instance` unqualified, so I could shorten these references instead. I am keeping the full namespace to match the GPI, speaker-cut and F-mode source classes, which get the same treatment. Other spots using the `Plugins.` prefix need the same fix, probably including some in the Eq model. Behaviour must not change. Setting the same value once the state is loaded still returns early, a different value still reaches the engine and the surface, and `CopyFrom` still sleeps before copying preamp and +48. A clean build is the main check. A quick setter test on repeated values helps too.